The app's suspend/resume and directions-unit handling no longer compile against the updated shared types. The bare `Logger` name is probably ambiguous now, and the distance-unit value has a new name. The app should build again and keep its current behaviour. It should still flush and resume the platform logger around suspend, and still fall back to miles when the saved unit cannot be read.

On resume, the app applies any pending market update and then calls `Logger.Resume()` before logging the Resume event. On suspend, it calls `Logger.Suspend().Wait(500)` inside a try/catch, so a slow flush cannot use up the suspend time. The bare `Logger` probably now matches more than one type, since the namespaces brought in by the usings seem to have shifted. I qualify both calls fully as `Microsoft.Bing.Platform.Logging.ClientWinRT.Logger` instead of adding a using alias. That keeps the fix local and makes it explicit which logger is meant. The 500 ms wait and the surrounding catch stay as they are.

The `DistanceUnit` enum in `DataTypes.Directions` apparently now spells the miles member `Mi`. So the two catch blocks, for `ArgumentException` and `OverflowException`, must set `Model.DistanceUnitTypeAtLastQuery` to `DistanceUnit.Mi`. Both handlers keep the same miles fallback. Other uses of the old member elsewhere in the project still need a look. Tests should check that an unparsable or overflowing stored unit falls back to miles, and that suspend and resume still reach the platform logger.